The row builder in the head-frame picker, OnChildEnterBounds, is hard to read. Its locals carry generic type-derived names like uERoot, uERoot2, uETextBoxHtml, uETextButton, image and image2. These say nothing about which widget is the row, which is the embedded avatar preview, or which background means selected. The avatar picker's row builder has the same problem and is being cleaned up alongside it. I want the locals named for their role so the method reads clearly and matches the sibling screen. Behaviour, layout and click handling must not change.

OnChildEnterBounds loads the touxiangshuoming layout into a root and fills in its description text box. It shows either the use button or the text label, depending on whether roleHeadFrameConfig contains the row's HeadBorder. It embeds the result of ShowSysHead under img_touxiang and points that widget's img_touxiangkuang at the frame image. It hides the avatar, the plain border, the level background and the level label. It then picks a selected or unselected canvas background depending on whether current's HeadBorder matches, switching the button text to the not-use message when it does. Finally it wires the button's click handler and returns the root.

The logic is fine. The trouble is that every local is named after its type. With uERoot and uERoot2 side by side, it's easy to call GetUI on the wrong tree, and a lookup like img_touxiangkuang only works on the avatar widget, not the row. The names image and image2 also hide that one is the selected background and the other the unselected one.

I'll rename by role. uERoot becomes row, since it is the list row being returned. uERoot2 becomes headIcon, since it is the avatar widget reused as a frame preview. The text box and button locals take the widget ids they wrap, tbh_shuoming and btn_shiyong, so the name matches the lookup string. The two images become selectedBg and unselectedBg. PlayerChangeHeadUI's OnChildEnterBounds gets the same names, so the two nearly identical builders stay parallel and a later reader can diff them mentally. I considered pulling the shared row setup into a common helper. That would change structure across two classes, and the two differ in ownership checks and which image slot they set, so a pure rename is the lower-risk step for now.

The edge cases are all about keeping behaviour the same. Every GetUI call must keep its original receiver: the row lookups are tbh_shuoming, btn_shiyong, lbl_wenzi, img_touxiang and cav_touxiang, and the headIcon lookups are the five image and label ids. I also have to make sure the click delegate doesn't capture a renamed local in a way that changes meaning. Its body sits below this section and is unchanged apart from, possibly, references to renamed locals. I'll check it compiles and that any captured variable still refers to the same object. The final `return uERoot` must become `return row`.

Nothing outside these two methods should need edits, because the locals aren't visible elsewhere. Even so, I'll build the project to catch any leftover reference to an old name. I also still need to look at whether other screens built on ShowSysHead use the same naming pattern and deserve the same treatment later.

A test here should pin observable output rather than names. For an owned frame, the use button shows and the label is hidden; for an unowned frame, the reverse. The equipped frame gets the selected background and the not-use text; any other frame gets the unselected background and the use text. In the preview, only img_touxiangkuang is visible. Running the same checks before and after the rename shows nothing moved.